When the root-bracketing scan hits a point where the function returns NaN, it stops advancing. It re-evaluates the same points on every remaining step and never reaches the upper bound b. Roots beyond a NaN region are therefore missed. A NaN should be skipped and the scan should carry on towards b.

In the bracketing loop, each of the NumberOfBracketingSteps iterations evaluates f at x1. If that value is NaN, the loop hits `continue` before `x2 += dx`. Neither x1 nor x2 moves, so every later iteration evaluates the same x1, gets NaN again and burns a step. One NaN at the start or midway therefore freezes the scan for good and it never gets near b. The fix is to always advance x2 by dx first, and when f1 is NaN also set x1 to x2 before continuing. That step is simply skipped and the scan resumes from the next grid point.

The f2 NaN path already comes after the advance, so I leave it unchanged. A NaN at x1 keeps a gap of one step width in the scan, which seems acceptable. A test should use a function that returns NaN on an initial subinterval and has a sign change further on, and check that the bracket is still found and lies within [a, b].